The parking manager's zone and permit lookups can return data that does not match the moment they were asked for. The list from GetParkingZones changes as zones are added later, and can fail when enumerated while the zone cache is being updated. Permit lookups read the cache with no coordination with writers. Callers should get a stable snapshot of zones, and consistent permit reads.

GetParkingZones takes m_lock, but it only builds a deferred OrderBy over m_parkingZones.Values. Nothing is enumerated until the caller iterates, which happens after the lock is released. The caller is really walking the live dictionary. A zone added afterwards appears in a list the caller already holds, and a write during enumeration can probably throw. The permit side is different. GetParkingPermit and GetParkingPermits read m_permits without taking m_lock at all. GetParkingPermits already copies the values with ToList, but that copy is not coordinated with writers either.

The fix is to materialize the zone list with ToList while still inside the lock, so callers enumerate a sorted snapshot. I also wrap both permit reads in m_lock. That way the dictionary lookup and the ToList copy cannot overlap an update, assuming the writers take the same lock, which I still need to check. The permit OrderBy can stay deferred because it runs over the private copy. The test should fetch the zones, add another zone, wait until GetParkingZone can see it, and then assert that the earlier result does not contain the new zone.